Two places in the codec sanitise the frame delta time with slightly different rules. The chassis load step accepts exactly 1 ms, while the rest-split smoothing in another part of the codec falls back to 1/60 s for it. Both should follow one rule, the plugin's: anything outside 1..250 ms counts as 1/60 s, so the filters stay consistent.

Right now `ChassisLoadEngine.Step` falls back to 1/60 s when the delta is NaN, below 0.001 or above 0.25, so 0.001 and 0.25 both pass through. The rest-split code elsewhere uses `dt > 0.001 && dt <= 0.25`, which rejects exactly 0.001. NaN still falls back there, because every comparison with it is false. So the two rules differ only at the 1 ms boundary. That is small, but it comes from duplicating the rule, and the next edit could widen the gap.

I'll move the rule into an internal static `SanitiseDeltaTime` on `ChassisLoadEngine`, which already carries the comment tying it to the plugin, and have the rest-split smoothing call it. A free-standing helper in `MathUtil` would also work, but keeping it beside the engine keeps the plugin note with the code. Infinities fall back too: +∞ is above 0.25 and −∞ is below 0.001. Because the helper is internal, a test project probably needs `InternalsVisibleTo`, which I still need to check. A test should pin 0.001 and 0.25 as returned unchanged, and 0.0009, 0.2501, zero, a negative value, NaN and both infinities as returning 1/60.